When a test signs in after another user and opens a project from the projects list, the tap sometimes does nothing. The list can already show the project while it is still loading. Opening a project by id should reach its overview every time, whoever signed in before.

The helper waits for the ProjectsPage and polls up to 100 times, 100 ms apart, until some group in vm.Projects holds the wanted ProjectId. It then executes NavigateToProjectDetails on that project. The failure case is a second sign-in. The list can still hold that project, probably from the earlier user or an early load, while the view model is still busy loading. A tap at that moment does nothing, so WaitForPageAsync<ProjectOverviewPage> never sees the page.

The fix is to keep polling while vm.IsBusy is true as well as while the project is missing. The bound stays at 100 tries. I keep the existing poll loop rather than add a separate wait on IsBusy, because one condition covers both orders of events. A comment explains why busy matters.

If loading runs past the bound, First still picks the project and the tap can still fail. That limit stays as it is. The new purchase-order test opens project 11 after leaving an overview, which should exercise this path.